The tokenizer splits text incorrectly whenever a run of letters, digits or same-category characters crosses the edge of an internal read chunk. After consuming the last character of a chunk, the decision whether the token continues is based on leftover data from the previous read rather than on the actual next character in the stream. Words and numbers can be split in two or glued to neighbours depending on where chunk boundaries happen to fall, which makes indexing and search results depend on input length. Tokenization should be identical regardless of where the input is chunked.

The tokenizer reads from m_input into ioBuff in BUFFER_SIZE pieces and tracks indexOfBuffer and lenOfData. In the cased-letter, OtherLetter and DecimalDigitNumber branches it pushes the current character into the token buffer, then looks one character ahead by indexing ioBuff[indexOfBuffer] directly to decide whether to flush. When indexOfBuffer has reached lenOfData, that slot holds stale content from an earlier fill (or whatever sits past the valid range), so the continue-or-flush decision is arbitrary at every chunk edge. The existing comment even admits the look-ahead "sees stale data".

I want a single peek helper that mirrors the refill the main read path performs: if indexOfBuffer is at or past lenOfData, read the next chunk, reset indexOfBuffer to zero, and only then classify ioBuff[indexOfBuffer]. That keeps the character unconsumed, so the main loop later picks it up normally without any pushback mechanism. Rewriting the three branches to call the helper instead of duplicating the refill logic in each keeps them consistent. I'd rather refill eagerly than add a second buffer or a saved look-ahead character, because the existing index/length pair already represents "next unread character" once the buffer is refilled.

End of stream needs care: when Read returns zero or less there is no next character, so the peek should report a category that none of the branches treat as a continuation; OtherNotAssigned works, since it differs from cased letters, digits and any real OtherLetter, so each branch flushes its token. I should check that the main reading loop tolerates lenOfData already being zero or negative after a peek and still detects end of input rather than re-reading. Tests should feed a reader whose chunks split a word, a number and a CJK run exactly at BUFFER_SIZE, plus input ending exactly on a chunk boundary, and assert tokens match those from unchunked input.